The Player class no longer builds against the rest of the project as it stands now. Some callers want to lock movement by calling LockMovement with no arguments, meaning "lock, but leave the camera free", and that fails today. The shell-insurance notification passes its flag under an argument name that the item notification's Play method no longer uses. Several member reads are qualified with base although they probably no longer live on Character. The code should compile again with no change in behaviour.

Right now LockMovement(bool locked, bool camLocked) demands both arguments. Per its own summary, walk velocity is cancelled only when locking. The common call is "lock, camera free", so giving locked a default of true and camLocked a default of false lets those call sites pass nothing, and every existing two-argument call keeps working. I'd rather do that than add a separate overload, because one signature keeps the velocity-cancel logic in one place.

The shell-insurance branch calls HUD.itemNotification.Play with the named argument force: false. The notification's parameter in that position now seems to be called isStowaway, so the named argument has to follow it. The value stays false and the position stays the same, so the notification should behave as before. It's still worth checking that nothing else in the project calls Play with force: as a name.

The base.grabbed check in UpdateKinematicFailsafe, the base.cameraRelativeWalkVector debug line and the base.groundedUpdate write in the update loop probably point at members that Player now declares itself, or that Character no longer exposes. Leaving out the base qualifier lets them resolve to whichever declaration is in scope. base.dead, base.stunned and base.onGround stay as they are. The failsafe condition keeps its meaning: the rigidbody stays kinematic while the player is grabbed, and the dead-player early return still comes before groundedUpdate is set. A test should call LockMovement() with no arguments and check that walk velocity is cancelled and the camera stays unlocked. It should also trigger shell insurance and check that the notification text still substitutes #equippedShell.